A full scan of both mirror faces over pan 0..185 should let the calibrate job compare what the front face sees at pan 0..7 with what the back face sees at 178..185, and the reverse. On an error-free board those ranges should agree. Today nothing checks this end to end. The back-side areas and the comparison's output are also not robust enough to assert on. I want a test that proves a both-faces scan gives consistent ranges from each face.

The calibrate example, MelvaniaExample.Calibrate, already prints a line per overlap pair. The line gives cell counts per face, how many cells are seen from both, and the mean range difference. A mean is a weak thing to assert on. Cells along a range step get sampled differently by each face's lines, so a few outliers can pull the mean far off. I'll have the example also collect each shared cell's range difference and print the median next to the mean. The test then parses "seen from both N, range difference X (median M)", expects exactly two pairs, requires more than 1000 shared cells in each, and keeps the median within ±1000.

For this to hold, the back face has to be picked up at all. The picture makers currently pass mirror side 1 + i / 2. That gives side 1 to pictures 0-1 and side 2 to pictures 2-3, but the areas alternate front and back, so it should be 1 + i % 2. The streaming area bounds also assume area[2] < area[3]. A back-side area stores its mirror angles negated, so ymin and ymax come out inverted. I'll take the min and max of the two. The test scans at low density (1 LPD horizontally, 20 PPD vertically) to stay quick, and captures Console.Out around the call, restoring it in a finally block.